StorageProviderItemPropertyDefinition and several sibling classes in Windows.Storage.Provider cannot be constructed from C#. Only an internal constructor that wraps an existing native object exists. Shell/cloud-provider code needs to create these WinRT runtime classes directly, as it can in C++ or the older projection.

Right now the projected StorageProviderItemPropertyDefinition class has only an internal constructor taking a WindowsRuntimeObjectReference. That constructor serves the marshaling path, so user code cannot write new StorageProviderItemPropertyDefinition(). The metadata probably marks these classes as default-activatable, and the generator seems to have skipped the parameterless activation constructor for them. I'm adding a public parameterless constructor that chains to the base activation overload. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's own activation factory reference _objRef_Windows_Storage_Provider_StorageProviderItemPropertyDefinition, the GUID of IStorageProviderItemPropertyDefinition as the default interface, and Agile marshaling. I'm using this overload instead of calling the factory and feeding the result into the internal constructor, because it keeps the pattern other sealed classes probably use.

The same constructor has to go on the sibling classes too: MoreInfoUI, ItemProperty, KnownFolderEntry, KnownFolderSyncInfo, both content-URI result types and SyncRootInfo. SyncRootInfo also needs its lazy Get_objRef helpers for the v2 and v3 interfaces. A test should construct each of these types, set a property and read it back.